When an inflation accounting journal voucher is saved, the extra description text is mangled if it ends in a comma: along with the trailing comma, the character before it is also cut off. The last real character of the description is lost. Only the trailing comma or commas should be trimmed, leaving the rest of the text intact.

In MuhasebeFisiKaydet, the code checks up to three times whether Ekaciklama ends with a comma, using Kutuphanem.stringislem.Sagdan(Ekaciklama, 1). Each time it does, it takes Substring(0, Length - 2). So "A, B," becomes "A, " and not "A, B". The comment above it states this two-character behaviour, as if it were intended. The check only looks at one character, but the cut removes two, which is the mismatch. A likely cause is that the separator was once ", " with a trailing space, but with the check as written the trim should be one character. I will change each of the three cuts to Length - 1 and update the comment to match.

I am keeping the three repeated checks rather than replacing them with a loop or TrimEnd(','), so at most three trailing commas are removed, one per check. One edge case: a string that is a single ",", where Length - 1 gives an empty string. The old code would have thrown there, so this fixes that too. Tests should cover "x,", "x,,", "x,,,,", which keeps one comma, "x" with no change, and a lone ",".